A bare "+" or "-" entered as a grade is currently accepted and written into the grade book. Both should be rejected like "7" or "++": the input field stays open and the book is unchanged. Typing straight into the grade grid must not bypass this check either.

In Form1, grade validation checks that each of the first two characters of h is one of "01234567890+- ". It then rejects only the combinations "+-", "-+", "++" and "--". A lone sign passes because its missing second character is probably a space once h is two characters long, and a space is an allowed character. My guess is that "-" ends up as " -" and "+" as "+ ", so I add exactly those two forms to the rejection line. That is more targeted than reworking the whole character check, which also has to handle kollegstufe and the CInt range tests. I still need to confirm how h is padded, so that no other lone-sign form slips through.

In the test, I extend the bad-input loop with "-" and "+" and assert what the other bad inputs already assert: ip stays visible, the value stays "3-", and "speichern" is not enabled. The grid nf could offer a way around the dialog. So I also simulate an edit through the column's TextBox with BeginEdit and EndEdit. I assert that the cell and the book both still hold "3-". This pins down that the grid is read-only, and I should check that nf actually enforces this.